When several properties resolve to the same command instance, only the first one gets its value parameters updated from its context, and later properties are silently skipped. Every property reaching a non-ramp instance should apply its still-unbound value parameters, so no property's values are lost.

Right now the binding method builds the identifying and value parameters, fetches or creates the CommandInstance, and then only sets ValueParameters and calls UpdateValueParametersForComand when ValueParameters is null and RampSimulation is null. So the first property wins. A second property that maps to the same instance never gets UpdateValueParametersForComand run against its own context, and any value parameters that only it can fill stay unbound.

I want to keep the ramp exclusion exactly as it is, because ramp instances are created in the constructor and must not be rebound. Inside that branch, I assign the list only if none exists yet, so the first property's list object stays the shared one, and I call the update for every property. That relies on UpdateValueParametersForComand filling only parameters that are still unbound. It probably does, but I need to check it, otherwise a later property would overwrite values the first one set. The doc comment needs rewording to describe this new rule. A test should bind two properties to one instance that each supply different parameters and confirm both values end up set. It should also confirm that a ramp instance is left untouched.